The code that loads companies into the cmbAzienda combo uses variable names borrowed from an unrelated "agentita" entity (sqlAgentita, readerAgentita, idagentita, agentitaNome), even though it reads the Aziende table. This misleads anyone maintaining the form. The names should reflect the company table and its columns. Behaviour must stay exactly the same.

Right now the form opens an OleDb connection and runs "SELECT * FROM Aziende ORDER BY DescrizioneAZ". For each row it reads CodiceAz and DescrizioneAZ and adds them to cmbAzienda.Properties.Items as description, value and -1. The names are wrong: the query string, command, reader and both locals all say "agentita", which probably came from copying another loader. Nothing is broken, but a reader would expect an agent table here.

I'm renaming everything after what it holds: sqlAziende, cmdAziende and readerAziende, plus codiceAz and descrizioneAZ to match the column names. I keep the query, the column indexers, the argument order to Items.Add and the -1 unchanged, so the combo fills the same way. Because the names are local, no other code depends on them. The same cleanup is being applied in the other forms, such as the delete/copy query names and the print button. A quick manual check is enough: the combo should still list companies sorted by description, with CodiceAz as the value.